The pointer-returning accessors in the libbkeeda wrapper, GetMapAddress and the method just after it, store a new IntPtr in a local named intPtr only to return it on the next line. Please simplify them to return the value directly, without changing behavior.

GetMapAddress reads the pointer stored 16 bytes into edaFileMap and wraps it in a new IntPtr. The method after it nulls value in one branch and then wraps value in an IntPtr. Both assign that IntPtr to a local called intPtr and return it right away. The local names nothing and serves no purpose, and it makes these small unsafe accessors longer to read.

I will return the constructed IntPtr directly in both places. The pointer arithmetic, the dereference and the branch that sets value to null stay exactly as they are, so each call still yields the same address, including IntPtr.Zero when value is null. The public signatures do not change, so no callers need to change. A test would check that both methods return the same addresses as before, including the zero case in the second method.